The Quick Setup wizard's hyper-threading check queries Win32_Processor through WMI. It never releases the management class, the instance collection, or the processor objects it walks through. These wrap native WMI resources, so they stay held until the garbage collector gets to them, possibly much later. The check should release them promptly. The hyper-threading result and the swallow-all-errors behaviour must stay exactly as they are.

Right now the code creates a ManagementClass for Win32_Processor, calls GetInstances, and loops over the ManagementObjects. It reads Manufacturer, NumberOfCores and NumberOfLogicalProcessors from the first processor and then always breaks. If that processor is GenuineIntel and its core count differs from its thread count, it sets generator.UseHyperThreading to true. Any exception falls into the empty catch. The class, the collection and the processor objects are all IDisposable, yet none of them is disposed. Their COM-backed resources wait for finalization, and when the code throws (for example on a null Value) nothing is cleaned up at all.

I'll wrap the class and the collection in using blocks. Inside the foreach I'll put each cpu in its own using block. That way the object is disposed on either break and also when an exception escapes to the catch. A try/finally would do the same job but reads worse. The logic stays identical: first processor only, same comparison, same silent catch. A test should confirm that UseHyperThreading is set only when the first processor is Intel with threads not equal to cores. It should also confirm that a WMI failure still leaves the flag off.